The media library decides whether a folder sits on a removable drive by matching the first drive whose root prefixes the path. When a removable volume is mounted inside another drive's tree, the enclosing drive matches first. That folder is then reported as not removable. The folder on the mounted volume should be classified by the volume it actually lives on.

Right now the check walks `DriveInfo.GetDrives()` and takes `FirstOrDefault` whose `RootDirectory.FullName` prefixes the path, ignoring case. On systems where volumes mount under another root, every path on the mount also starts with the outer root. Which drive wins then depends on enumeration order, and the outer one usually comes first. I want the most specific match instead: keep the same case-insensitive prefix filter and choose the candidate with the longest root using `MaxBy` on the root length. Sorting and taking the first would also work, but `MaxBy` states the intent directly. When nothing matches, `MaxBy` yields null, so `drive?.DriveType` still gives false. The surrounding catch still turns any drive-listing failure into "not removable".

One caveat is that a plain prefix match also accepts sibling names like "/mnt/usb2" under a "/mnt/usb" root. That case probably deserves a look later. The comment needs updating to describe the longest-root rule. A test should check that a nested removable mount wins over the root drive, and that an unmatched path returns false. That probably means the drive list has to be injectable, or the check has to run against real mounts.